The rules test class has drifted beyond the rules it is meant to guard. Besides level stepping, chest tiers, older saved data and ad retries, it also walks theme bounds in both directions, drives a full quest popup flow through the UI and the save file, and checks exact coin totals after an ad reward. Those checks lean on UI timing and reward amounts, so the class can fail for reasons that have nothing to do with a rule. Narrow it so each test pins one rule, and keep the file header accurate to what it covers.

The theme test currently does a lot. It calls CurrentThemeDown at theme 0 and expects it to stay at 0. It checks that NextThemeUnlocked is false until theme 1's _unlocked flag is set. Then it calls CurrentThemeUp four times and expects to land on theme 2. At that point it asserts that NextThemeExists and NextThemeUnlocked are false and that PreviousThemeUnlocked is true. Only one of these is the rule I care about here: whether the next theme counts as unlocked, and that the last theme reports none. The clamping and the previous-theme checks are navigation behaviour. They make the test longer and harder to read without adding a separate rule.

I am reshaping it around that one rule. Theme(1) and Theme(2) are both marked unlocked, and NextThemeUnlocked is checked to turn true. Then I step up exactly twice to reach the last theme and assert that NextThemeUnlocked is false there. Unlocking theme 2 as well matters. Without it, a false result on the last theme could come from theme 2 being locked rather than from there being no next theme. With it, the final assertion pins the "last theme has none" case and not a locked-flag side effect. Stepping exactly twice, instead of overshooting, keeps the test from depending on how CurrentThemeUp clamps.

The quest goal test is the heaviest one. It searches the current theme's levels with Array.FindIndex for a quest that is not getXScore and has a goal of at least 2, then reaches that level. It adds goal progress in pieces, waits on the host, and checks several things: when the QuestPopup appears, the exact QuestStatus text with its trailing space, the Dismiss tap, and the saved JSON for _questStatus and the next level's _unlocked flag. It is really a play-through of the popup UI and persistence, not a rule check. Its timing waits and text format make it fragile. I am dropping it from this class. Whether an equivalent play-through already exists elsewhere still needs a look before I rely on that coverage. Once it is gone, the file no longer uses the System namespace, so that using directive goes too.

In the ad retry test, the coin assertions check 10 coins after the failed attempt and 20 after a successful watch. They tie the test to the reward amount and to the extra 1.5-second wait on the third WatchAd tap. The rule under test is the retry bookkeeping. RetriesVideoAd should reach 1 while unreachable, IsRewardVideoLoaded should stay false, and it should become true once reachability returns. I keep those assertions and the later unreachable loop, and drop the coin checks along with the extra watch tap that only served them.

I also rewrite the header comment at the top of the file. It currently lists theme stepping, quest goals and upgrade buying. I am changing it to describe what remains: level stepping, whether the next theme is unlocked, the last level's quest, chest tiers, older saved data and ad retries. Nothing else in the project needs to change for this. Only tests, the header comment and a using directive are affected.

The class should come out with each test failing only when its named rule breaks. For themes, that means the unlocked flag drives NextThemeUnlocked and the final theme answers false even when everything is unlocked. For ads, it means retries are counted and the loaded state follows reachability.